Result and end-of-match messages in the battle validation state are posted to destinations given as bare numbers: 195, 66, 191 and 199. A reader can't tell who receives the result data, the game-finish signal, the robot result or the ICRA result without looking up what each number means, and a typo would go unnoticed. The targets should be written as the named user-ID values the rest of the server uses. Routing must stay the same.

In BattleValidateState, every PostProto call gives its recipient as a raw integer. ResultDataAck goes to 195 and GameFinish to 66. Both RobotResultAck paths go to 191, and ICRAResultAck goes to 199. One comment even has to explain that CmdID 6 marks the result sent "to user 191", which shows the number says nothing by itself. The UserID type already has names for these destinations. Other code refers to UserID.PLAYER_CLIENTS_RED_ALL, for example, so these literals are just inconsistent with the rest of the codebase.

I'm replacing each literal with its named counterpart: CLIENTS_ALL for 195, ServerLog for 66, ROBOTS_ALL for 191 and SERVERUI_ALL for 199. The same cleanup applies in the other services that post to fixed destinations. RobotManager, SafetyManager, SupplyEnv, AirPortEnv, WarningManager, GameMode and the rune and buff classes use the same kind of literals, including 200, 60, 143, 147 and 148. I'd rather name them than add local constants per class, because one shared set of names stops the meanings from drifting apart. The main risk is picking the wrong name, so I need to check each UserID member's value against the old literal before swapping. That matters most for the screen-capture pair and for 143, whose names I'm less sure of.

Behaviour should not change. A test, or at least a check, should confirm that UserID.CLIENTS_ALL, ServerLog, ROBOTS_ALL and SERVERUI_ALL equal 195, 66, 191 and 199, so the messages still reach the same recipients. The ordering comment should also still hold: ResultDataAck goes out before GameFinish.